The keyboard slide-in and slide-out animations compute their lerp factor with a pointless "val*1f" multiplication. That reads like a leftover speed knob and makes readers wonder whether the slide speed is tuned there. The timing should read clearly, with animation behaviour unchanged.

Both keyboard coroutines take `val` as the real time elapsed since `timer`, multiplied by 4, which makes a quarter-second slide that keeps running when the time scale is zero. They then pass `val*1f` to `Mathf.Lerp`, between `halfHeight` and `-halfHeight` in one coroutine and the reverse in the other, to set `keybRT.anchoredPosition.y`. Multiplying a float by 1f changes nothing. It only suggests a second speed factor that doesn't really exist, so a reader might adjust it and not the `* 4f` that actually sets the duration. I'll pass `val` straight through in both places and keep the comment about the real-time factor, which is the one meaningful constant.

Behaviour stays identical. `Mathf.Lerp` already clamps its factor, so values of `val` above 1 still pin the keyboard at the end position, and the loop exit on `flag` is untouched. There's no new logic to test. At most, a check that the start and end positions and the quarter-second duration hold would guard against regressions.